The Bluetooth serial port provider misbehaves. Asking whether the port is open before it has ever been opened crashes instead of answering "no". Subscribers are not told when data arrives. Reconnect attempts after a failed connect do not reliably target the configured device address.

The IsOpen getter builds an IsOpenCmd and runs it through _so.Service, so it dereferences _so without a check. Before anything has created _so, that throws instead of reporting a closed port. A null check that returns false covers this, and it is better than making callers wrap the property in try/catch. In the receive handler, incoming data only sets _receivedEvent. Code waiting on that event works, but the port-style DataReceived notification never fires. So I raise OnDataReceived right after setting the event, so waiters are released before any handler runs.

In the connect loop, the address is parsed from PortName and assigned to _wclClient only when res == 0. Once an attempt fails, res is probably nonzero, so later retries never reapply the address. I gate it on count < 3 instead, which probably covers the first three attempts. I still need to check how count starts and changes.

A test should pin down three things. IsOpen must return false on a fresh provider without throwing. Receiving data must raise the data-received event. A failed first connect must still set the address on the next retries.